The proprietary packet types in the Qi data model have names that say nothing true about them. Names like Prop_P1_P31, Reserved_F0_F3, PRIV, DATA or PRP20 do not match the packets the tester builds. Each one is really a proprietary packet identified by its header byte (0x18, 0x28, 0x58, 0x68, 0xE2 and so on). Anyone reading a test case, a packet list or a log has to look up which byte a name stands for. Each of these types should be named after its header byte, consistently everywhere they appear. Packet contents and behaviour must stay exactly the same.

Today the packet builder maps each proprietary MsgType to a header byte and a payload length in one switch. Prop_P1_P31 gives 0x18 with one byte, Reserved_F8_FA gives 0x38 with three, DATA gives 0x68 with six, and PRP20 gives 0xE2 with twenty. A second switch maps the same types to another byte, starting from a default of 0x1E: 0x18's type gets 0x1E, 0x19's gets 0x1F, and so on up to 0x8F for the 0x84 type. The names carry no information. "Reserved" and "PRIV" hint at meanings these packets do not have. The only stable fact about each type is its header byte, and the comments in the test cases already talk about "0xE2 and 0x58 packets" rather than the enum names.

I want to rename every proprietary member after its header byte, giving Proprietary_0x18 through Proprietary_0xE2. I could instead keep the old names and add comments or a lookup table. That would leave the confusing identifiers in every test case and helper that spells them out, and the enum names are what people actually read. Since the byte is already the identity of the packet, making it the name removes the lookup entirely.

The awkward part in this file is the two allProps lists. They hold the type names as strings and are compared against supportedProps. Those strings must follow the rename exactly, or the count comparison and the membership checks silently stop matching. The supportedProps values are probably produced from enum names or from stored settings, so I still need to check where they come from. If any saved configuration holds the old names, it will need migrating or a compatibility mapping. The fallback taken when every type is already supported currently picks DATA. It must become the 0x68 type so it still yields the same packet.

Everything else has to follow in the same step or the build breaks. That includes getRandomPropPacket's list, the test cases that call ValidatepropMessages for all thirteen types, the power-transfer test that looks for the 0xE2 and 0x58 packets, and the status wait that uses the 0x18 type. It also includes the web helper's long condition listing every proprietary type. Further files probably reference these members too, and a full search for each old name is needed. The enum declaration itself is where the rename happens.

The edge cases are about keeping behaviour identical. Every header byte, every byteCnt, and every value in the second switch must stay paired with the same logical type. That includes the second switch's fall-through for types it does not list. The order of allProps and of the random-packet list should stay unchanged so that index-based choices keep picking the same types.

A test should pin down, for each of the thirteen types, the header byte and payload length the builder emits. It should also check the value the second switch returns for the ten types it handles. A second check should confirm that every string in allProps parses to an existing MsgType member, so the string list and the enum cannot drift apart again. The all-supported fallback should also still produce a 0x68 packet.